Two problems in the user reports. On the client areas map, picking a single row whose longitude or latitude is empty crashes with a cast error instead of showing the usual "select one row" warning that the reports map already shows. In the report grid, sorting by a column moves summary, header and hash rows around unpredictably. Day rows of different vehicles get mixed together. The vehicle and date columns ignore descending order for part of their results. Sorting should leave those special rows where they are, keep each vehicle's day rows together, and honour the chosen direction throughout.

In the `FormClientAreasMap` branch of `GetParameters`, the code checks only that exactly one row is selected and that its `Tag` is not null. It then reads positions 1 and 2 of the tag list and casts them straight to `double`. The comment beside it already admits that the cast throws on `DBNull`, and that the `FormReportsMap` branch guards against this while this branch does not. The fix is to add the same guard to the entry condition: both `((IList)rows[0].Tag)[1]` and `[2]` must differ from `System.DBNull.Value`. A row with a missing coordinate then takes the existing path: the `UserReports.SelectOneRow` warning, followed by the fall-through to the base `GetParameters` call. I'm not adding a separate message, because the same warning is what the user already sees when the selection is wrong. I also update both comments to say that a row without both coordinates is not accepted.

The grid comparer is worse. Every early exit returns a flat -1: null tags, non-`RpaItemRow` tags, Summary, Header, SummaryHash, mixed row types, and VehicleAvg rows with different `IdMo`. That means compare(a, b) and compare(b, a) both say "less". A sort routine given such answers can place those rows anywhere, which is the scrambling users see. None of these exits is multiplied by `sortOrderModifier` either.

Returning 0 for these pairs would also be wrong, because 0 tells the sorter the rows are interchangeable, and it may then move them freely. Instead I compute `byPlace` once as `DataGridRow1.Index.CompareTo(DataGridRow2.Index)` and return it from every early exit. This gives a consistent answer for each pair and ties unranked rows to their current grid order, probably the order they had before the sort. I deliberately do not apply the direction to `byPlace`, since the point is that these rows stay put whichever way the user sorts. Mixing positional answers with value answers can still leave an overall ordering that is not fully transitive in unusual mixes of rows. That needs a look if strange orders persist, but it is far better than contradictory answers.

I widen the `IdMo` check so it applies to day rows as well as VehicleAvg rows. Day rows belonging to different vehicles should not be interleaved by value; they keep their places just like the averages. Because the row types are already known to be equal at that point, testing only `rpaItem1.RowType` against `ERowType.VehicleAvg` or `ERowType.RowTypeDay` is enough.

Three column cases compare `FirstRun` or `LastStop` and return -1 straight away when the first date is earlier. That shortcut bypasses the final `CompareResult * sortOrderModifier`. So when descending, an earlier date still sorts first, while a later one is reversed. I multiply those returns by `sortOrderModifier` so the direction applies to every value comparison, and I rewrite the closing comment to match. What happens when the dates compare greater or equal is left as it was.

Tests should check the following. A single client-area row with a `DBNull` longitude or latitude shows the warning and does not throw. For Summary, Header, SummaryHash, null-tag and mixed-type pairs, compare(a, b) equals the negation of compare(b, a) and follows the row index in both sort directions. Day rows with different `IdMo` follow index order. Two same-vehicle VehicleAvg rows whose first run is earlier in row one return -1 when ascending and +1 when descending.